The task panel's code calls its own helper methods by names made of single unreadable glyphs: the one that enables the panel's controls, the ones that reload the task list and the inventory item list, the one that recomputes a task's occurrences after a date changes, and the callback run when the inventory manager window closes. Nobody can tell from a call site what these do, and the comments that mention them are no clearer. The wanted outcome is descriptive names for these helpers everywhere the class uses them, including its comments, with no change in behaviour.

Right now, selecting a task in taskListBox calls this.Ⴐ() before the controls are filled. Changing the due date or the finish date calls ႷႤ() and then marks submitButton as dirty. The delete path calls this.Ⴍ() and this.Ⴈ() twice: once in the InvalidOperationException handler before returning, and once after the delete whether it worked or not, followed by Ⴐ(). Opening ManageGoodsTasksInventory passes Ⴀ as the CloseServantFormCallBackDelegate. None of these names says anything about what the method does. Working out the delete and conflict flow means jumping into each body just to see that one reloads tasks and the other reloads inventory items.

My plan is a plain rename. Ⴐ becomes TaskPanel_EnableControls, Ⴍ becomes TaskPanel_LoadTasks, Ⴈ becomes TaskPanel_LoadInventoryItemsList, ႷႤ becomes CalcOccurrence, and Ⴀ becomes TaskPanel_ServantFormCallBack. The prefix marks which methods belong to the task panel within a large form class. I considered adding well-named wrappers that forward to the old methods, which would leave the old callers alone. I'm not doing that, because it keeps the unreadable names alive and doubles the surface. Renaming the declarations and every caller together is cleaner.

The class is split across more than one file. Another part of it also calls Ⴈ, Ⴐ and Ⴍ, both during panel setup and in the save and conflict-resolution path, and it has a comment naming Ⴍ and Ⴈ. All of those have to change in the same step or the build breaks. The comment here about the modeless manager window names Ⴀ and needs updating too.

I have to be careful with Ⴈ in particular. The same glyph is used for unrelated static members such as AnimalChargesTableAdapter.Ⴈ and VetDetailsTableAdapter.Ⴈ, which the delete error message uses. Another form also has its own Ⴈ scroll handler. Those belong to different types and must keep their current names in this class's calls. ImagePopUp.Ⴃ and ManageVaccinationsDialog.Ⴜ stay as they are. So this has to be a member-aware rename, not a text replace. I should also check that none of the new names clashes with an existing member of the class, since an accidental overload would silently change which method gets bound.

Nothing observable should change. A test should confirm the project builds and then check the same flows as before. Selecting a task enables the panel's controls and leaves changingGroveInfo handling intact. Editing either date marks submitButton DarkRed and recomputes occurrences. A delete that hits an unresolvable conflict shows the message, reloads tasks and inventory, and returns. A normal delete reloads both lists and re-enables the controls. Closing the inventory manager still runs the callback that brings this form back.